The ARINC 429 example compares return codes from the board-load call and ar_getnext_xt against the raw numbers 1 and 4. Readers cannot tell what those values mean. The checks should use the API's named status values so the sample is readable and matches the API's documented meanings.

The example stores the result of the board initialization in status and gates configuration, run and stop on status == 1. Inside the loop it gates printing on status == 4 after calling ar_getnext_xt. Both literals are magic numbers. The api class probably defines named return codes, ARS_NORMAL for a successful call and ARS_GOTDATA for a call that produced data. I still need to confirm that those constants exist on api and equal 1 and 4, so that the behaviour stays exactly the same. I'll swap each literal for its constant instead of adding local constants, because the library already owns these meanings.

The surrounding comments still say "a status of 1" and "returns 4". They still hold, but they may read oddly beside the names, so they could be reworded later. The close path and the reuse of message and the time tag on non-data passes don't change. For a check, I'd confirm the example builds and that a board load still reaches configuration and that received words still print.